The parameter-value business class names its local variables with the vrs prefix. The rest of the code uses vrs for static program-wide values, such as Cl_ProgramProperties.vrsUserId, so a reader can wrongly take a local command, reader or result list for shared state. Some locals are also vague, such as a bare vrs, vrsDatabase for a connection wrapper, and vrsReturn. Please rename the locals in this class so the prefix marks them as local and each name says what the variable holds. Behaviour, stored-procedure names and SQL parameter names must stay exactly as they are.

The class follows a Hungarian-style scheme. Method parameters start with vrp (vrpId, vrpConnection, vrpParameter), and the static properties on Cl_ProgramProperties start with vrs (vrsUserId, vrsUserName). Every method body here also uses vrs for plain locals: the SqlCommand objects, the SqlParameter objects, the SqlDataReader instances, the result list, and the value built for each row. So in UpdateParameter the line that assigns Cl_ProgramProperties.vrsUserId sits right beside locals like vrsSqlCommand, and the prefix no longer tells a static apart from a variable on the stack. I want locals to use vrl so the three prefixes stay distinct.

While renaming I also want to fix the names that say little. In LoadParameter(Int32, Int32, Int32, String) the result is just vrs, so I'll call it vrlParameter. The Cl_Connection wrapper there is called vrsDatabase, but it is used only to get a connection through GetConnection, so vrlConnection fits better. In LoadParameters the list of rows is vrsReturn, and vrlValues says what it holds. The other locals keep their descriptive part and only change prefix, for example vrsParameterWorkstation becomes vrlParameterWorkstation and vrsDataReader becomes vrlDataReader. I'm not going to rethink the whole naming scheme or drop the prefixes. That would clash with the rest of the codebase, which is built on them, and it would make this a much larger change.

The behaviour has to stay the same. The using blocks over Cl_Connection and SqlConnection keep the same scope. The Id == 0 check that turns a row with a DBNull pv_id into null stays. The insert-or-update choice on vrpParameter.Id is unchanged, and so is the unchecked Read() before the ID, DateInsert and DateUpdate columns. None of the string literals change: stored-procedure names, @pv_ parameter names and result-column names all stay as they are. Those literals are the contract with the database, and only C# identifiers are being renamed.

I need to be careful about scope. The static members Cl_ProgramProperties.vrsUserId and vrsUserName belong to another class and must keep their names, so a blind search-and-replace of "vrs" is out. I'll rename each local by hand. I also need to check that no new name clashes within a method. vrlConnection in LoadParameter sits next to the call that takes vrlConnection.GetConnection(), and vrlParameterId in LoadParameters sits next to the method parameter vrpParameterId. The prefixes keep these apart, but a careless rename could make one variable shadow another.

The comments in these methods talk about behaviour, not variable names, so they should still read correctly. The public signatures don't change, because parameters already use vrp and keep their names. So callers elsewhere in the project should need no changes, though a rebuild of the solution will confirm that.

No new test is needed, since nothing observable changes. The existing checks still matter. A load by id should return the same ClE_ParameterValue, and an Id-0 row should still come back as null. Saving a new value should still write the new Id and DateInsert back onto the object, and updating an existing value should still refresh DateUpdate. If any of these behave differently after the rename, something other than a name changed.